When ProcessUploadsService downloads a file that is not listed in MyFiles.xml, the file gets written, but its upload row is never marked finished. It should be marked finished like any other completed download, so the upload doesn't stay pending indefinitely.

Today the download handler in ProcessUploadsService calls UpdateFileUpload only inside the branch for files listed in MyFiles.xml. The comment there says this is intended: unlisted files are written but left unfinished. In practice an upload to a path missing from MyFiles.xml, like the test's b.bin, has its bytes land on disk while its row never reports completion. I'm moving the UpdateFileUpload call, with its DBOperationsService setup and teardown, out of that branch so it runs after every download. Recording size and date still stays limited to listed files, and I'll reword the comment to match.

The existing test only waits for b.bin to reach full length and for UploadStartedStreams.txt to empty. I'll keep the upload ID that Queue returns. RunUntil should then also require Upload(intUploadID)[0] to equal 1, which pins down that the unlisted file's row ends up finished.